Scrolling down in the search results grid breaks when there is only one result row: it tries to scroll past the end instead of staying put. Scrolling down should stop at the last row and never go past it, however few rows there are.

The scroll-down handling for dgvSearch runs only when there are rows. It first checks whether FirstDisplayedScrollingRowIndex is at or below 0 and, if so, adds one. Only after that does it check whether the index is already at or past Rows.Count - 1 and clamp it there. With a single row, index 0 is both the first and the last row. The "at or below 0" test wins, so the code asks for row 1, which does not exist. This probably throws, or at best it is not a valid scroll target.

My fix is to test the upper bound first, so that being on the last row always clamps to Rows.Count - 1. After that comes the "at or below 0" case, and then the general step of adding one. The lower-bound branch and the general branch then do the same thing. I leave them as they are to keep the change small. An index of -1 with one row still moves to 0. Tests should cover three things: one row stays at index 0 with no error, several rows step forward one at a time, and scrolling stops on the final row.